The quest info menu publicly exposes a stage-stamina property and a has-stamina helper. Only its own sortie (出撃) handler uses them. The extra public surface should go, while the sortie keeps the same stamina rule: having exactly the required stamina is enough.

Right now `StageStamina` returns `getCampaignData().Stamina`, and `HasStamina()` compares it against `GameParameter.GetInstance().UserInfo.Stamina` with `<=`. `OnNext` uses `!HasStamina()` to decide whether to open the `QUEST_INFO_NO_STAMINA_NOTICE` message box instead of starting the battle. Neither member does anything beyond serving that one branch, so I'd rather put the comparison straight into `OnNext` than keep two public members on the menu. I could keep them private, but a one-line check with a comment is clearer. The part I must get exactly right is the negation. "Not (stage ≤ user)" becomes "user < stage", so equal stamina still proceeds to battle and only a strict shortfall shows the notice.

Before deleting anything I need to search the project for other references to `StageStamina` or `HasStamina()`. The challenge quest info menu, or tests, might call them, and any caller would need its own check. A test should pin both sides of the boundary. With stamina one below the stage's cost, `OnNext` shows the message box and no teaming screen opens. With stamina equal to the cost, it goes through.